The analysis display proxy wrappers free their owned native objects with a redundant explicit cast to a void pointer before calling Module1.delete. The teardown code should pass the typed pointer directly, consistently across these wrappers, so it reads cleanly and is easier to maintain.

In the color entry wrapper's disposal path, both branches call Module1.DestructColorEntry on pInSpoAnalysisDisplayColorEntry and then free it with Module1.delete((void*)pInSpoAnalysisDisplayColorEntry). The same pattern repeats in the sibling wrappers for color settings, diagram, legend, markers-and-text and colored-surface settings. If delete takes a void pointer, a typed pointer converts to it implicitly in C#, so the cast is noise. I'll drop it and pass the pointer as is, instead of wrapping the free in a helper, which would be a larger change than this cleanup calls for.

The destruct-before-free order matters, and the comments say so, so I keep it exactly as it is. I also keep the null check in the second branch and the reset of m_pOwnedObject. I'll apply the same edit to every sibling wrapper, and check the remaining files for leftover casts. Whether delete has other overloads that could bind differently needs a look. A test should dispose each wrapper and confirm that it destructs and frees exactly once.